When a user changes the print settings of a laytime report for an operation group or a port operation, the choice is not kept with that laytime. The next print starts again from defaults. The settings should stay with the laytime they were chosen for, and the laytimes should be marked as modified so the choice gets saved.

Right now, changing a report's print settings touches nothing in the laytime view model. Nothing records the chosen settings against the group or operation, and IsModified stays false, so the choice is probably lost when the report closes. The group and operation view models each get a ReportSettings property, so the container needs one entry point that takes an ILaytimeVM and the chosen CustomReportSettings and stores them. I switch on the concrete type, LaytimeOperationGroupVM or LaytimeOperationVM, because the two view models have no shared interface for the property. Any other ILaytimeVM falls to the default branch, which returns early without setting IsModified. That way an unsupported type never flags a change that wasn't stored.

I don't call Refresh here. Print settings don't affect the calculation, unlike the edits above it. A test should check that each supported type receives the same settings instance, which matters because CustomSettingsReport compares by reference. It should also check that IsModified becomes true only for the supported types.